In the photo booth, switching between the front and rear cameras warps the camera feed's shape. Each time the rear camera starts, the feed container's width and height get swapped again, so toggling back and forth flips its aspect ratio over and over. Also, resetting the props puts them at a plain scale of 1 instead of the active camera's base zoom. Each camera should keep its own feed shape no matter which one was used first, and the props should reset to that camera's zoom.

Right now, every time a camera starts that is not front-facing, the code swaps the x and y of CamContainer's sizeDelta. Nothing records whether the container is already in the rear layout. So front → rear → front → rear swaps on each rear start but never swaps back for the front camera, and the feed ends up shaped wrong depending on the order of switches. I'll keep a flag, _camContainerSwapped, and swap only when its value equals IsFrontFacing(). On the rear camera with no swap yet, the container swaps and the flag is set. On the front camera with the flag set, it swaps back and the flag is cleared. That makes the shape depend only on the current camera, and it is more robust than recomputing a size from scratch, since the starting sizeDelta comes from the scene.

ResetProps sets localScale to 1. I'll change it to 1 times PhotoManager.Instance.GetBaseZoom for the current camera, and leave _container.BaseScale as it is. A test should set a known sizeDelta such as 200×100, switch cameras twice, and expect 100×200 and then 200×100 again. It should also check that the prop's scale matches GetBaseZoom for each camera after the switches, and for the starting camera once the switch button becomes interactable.